Two places in the login forms turn a .doc or .docx file into plain text: the embedded file viewer and the form that fills richTextBox1. Each has its own copy of the Word interop steps: start Word, open the document read-only, take its text, close it, quit Word. Any fix or tweak to how Word documents are read has to be made twice, and the copies can drift apart. There should be one shared way to get a Word document's text, used by both, with no change in what users see.

Right now `LoadFile` in `OfficeEmbed` declares `missing`, `name` and `readOnly` before the `switch` on the extension. Only the .doc/.docx branch uses them. That branch creates an `ApplicationClass`, calls `Documents.Open` with `readOnly` set, assigns `doc.Content.Text` to `txtContent.Text`, then closes the document and quits Word. The other form does the same sequence inline against `path` and assigns the result to `richTextBox1.Text`. The only real difference between the two copies is where the text ends up.

I'll pull the sequence into a method on `OfficeEmbed` that takes a file name and returns the document text. I'm making it `internal static` because the other form has no `OfficeEmbed` instance to call it on, and the logic needs no control state. Returning a string, rather than writing into a control, lets each caller keep its own target: `txtContent` in one place, `richTextBox1` in the other. The interop locals move into the method. Before I drop them from `LoadFile`, I need to confirm that the remaining cases, such as .ppt/.pptx, don't use them.

The behaviour should stay the same. The document is opened read-only, the text is read before `Close`, and then Word is quitted. So a test should load a .doc and a .docx through both the viewer and the other form. It should check that the text matches what each one showed before, and that no Word window is left running after a normal load.